Two things go wrong when reverse-mapping online changes back to the local tree. First, when a person changed online carries an FTM id whose record no longer exists locally, the "adding to missing person" log line always prints 0 as the FTM id. That hides which stale id was involved. Second, a person's note that already has a local id is not marked as a change. A note with no local id, which should stay an add, is flipped to a change instead. Notes must come back with the right operation, and the log must name the real id.

In the branch that handles a person whose FTM id is absent locally, the code reads `isPresentInDeletedIDs` first, then resets `personFtmId` to 0 and clears `person.Id`. It builds the "Adding to missing person" log message only afterwards, so it always concatenates 0. I could move the log call earlier. But the add to `MissingPeople` depends on the later checks, so keeping a `staleFtmId` copy taken just before the reset is simpler and leaves the control flow alone.

The note problem is an inverted test. After `person.Note.OwnerId` is set, the condition requires `String.IsNullOrEmpty(person.Note.Id)` before switching the operation to `Change`. That is backwards: a note that is already mapped is the one to update. I negate it so that self-closing and Delete notes are still left alone. The sibling code that sets `Update` after `GetNoteFtmId` has the same inversion and needs the same fix. A test should put a mapped note on one person and an unmapped note on another, then assert that only the mapped one becomes a change while the other stays Add, in both reverse-mapping paths.